When the server cannot be reached, asking it for the tenant's content master key never gets an answer. Sign-in and the start of the app then wait for ever instead of going on with the key that is already stored. The request should always report back, with an empty response when nothing came, so the stored key is used. Read-only mode should also be switchable from App.config ("ReadOnlyMode"), and a read-only start should show the stored library at once.

Today `ServiceManager.GetMasterKey` goes through `Request("GetMasterKey", ...)` and raises `OnMasterKeyReceived` from the reply callback. When the server is down, that callback is probably never invoked, so the event never fires. `SecurityVM.OnMasterKeyReceived` then never gets the chance to fall back to the stored key. I want the event raised in every case, with `Response` null when no reply arrived. `Request` seems to offer no option for that, so I'll call `RequestURL` directly with `Config.ServerURL + "api/GetMasterKey"`, the same `Form()`/`FORM` body, and the flag that makes the callback run on failure too. I still need to confirm that flag means exactly that. I'm leaving other callers of `Request` alone rather than changing its behaviour everywhere.

Read-only mode has no way in from configuration yet. `Config.Load()` should read "ReadOnlyMode" case-insensitively. In that mode `MainViewModel` asks the server for no key, so `App.OnStartup` has to call `SecurityVM.Instance.GetMasterKey()` itself so the stored library can be decrypted.

`SecurityVM.OnMasterKeyReceived` cannot run under Mono, so the test pins the service layer instead. I'll reserve a free loopback port with a `TcpListener`, point `Config.ServerURL` at it, and stop it. Then I subscribe, call `GetMasterKey`, wait, and assert that the event came with a null `Response`. Afterwards I restore the URL and unsubscribe.